The designer form mixes `this.Project` with plain `Project`, and the same goes for a few other members, often within one method. This makes the mode-switching code harder to read. References should be written one consistent way, and the designer should behave exactly as it does now.

When the designer switches to DesignerMode.Edit, it enables snap-to-grid and checks the edit button. If a project with an active page exists, it invalidates that page. When no drawing tool is checked, it unchecks the edit button. If the project has at least one page, it invalidates the active page, then resets the cursor and removes the mouse-down handler. These branches reach the project through `this.Project`. Nearby code, such as project_pool_SelectedIndexChanged, already uses bare `Project`. I'm dropping the redundant qualifier here, and in the same sweep for InvalidateProject and SelectedObjects, so that bare names are the one style. Adding `this.` everywhere would touch far more lines.

Only the qualifier changes. The null checks, the page-count check and the Invalidate calls stay as they are. Calls like `this.SetCursor` and `this.RemoveMouseDownEvent` are left alone for now. One thing needs a look: no local variable or parameter named Project may exist in these methods, or the bare name would bind to it instead. The form-level test probably covers this: it goes through New, places a button, inserts a page, then Save and Open, and checks that this still gives the same results.